The circular queue in the ThirdParty code stops compiling once the game gets its own logging helpers under a ThirdParty.Debug namespace. The queue's warning when it is full and its error when it is empty must still go to the Unity log, and the project must build again.

The queue sits in namespace ThirdParty and calls Debug.LogWarning when Count equals Capacity, just before it grows, and Debug.LogError when Count is 0, after which it returns default(T). The new ThirdParty.Debug namespace for the game's Log class breaks those calls. Inside ThirdParty.*, the short name Debug now resolves to that namespace before the engine's class. Debug.LogWarning then looks for a type or member that does not exist there.

One option is to route the queue through Log.Warning and Log.Error. The simpler fix is to write UnityEngine.Debug in full at both call sites, which is also how the new Log class names the engine class. That keeps this third-party container free of a dependency on the game's logger, and the messages and behaviour stay the same. Any other bare Debug.* calls under ThirdParty.* probably break the same way and still need a look. The check is that the project compiles and that a full queue still warns and an empty one still logs an error.